Within the Heads module, the shape builders position their spin features by calling SetPosition unqualified. The same calls in the Nuts, Rings and Washers modules are being made to name Shapes.SetPosition explicitly. Heads should do the same, so every builder clearly resolves to the shared positioning routine and not to whatever same-named member happens to be in scope.

In this file three builders create a spin feature, take its profile, and call SetPosition(objSpin, …). In two of them the argument is a local typPosition copied from tPosition: one keeps the original Z, and the other raises Z by dblHeadHeight plus dblSideHeight. The third passes tPosition directly. The bare name resolves through VB's module-member lookup. That leaves room for ambiguity or a silent rebinding if a same-named member is visible or gets added. The sibling modules (Nuts, Rings, Washers, another Heads part) are all switching to Shapes.SetPosition. I'll qualify these three calls the same way rather than add an Imports alias or rename the routine. Qualification makes the binding explicit and keeps the pattern consistent across files.

Behaviour should not change. The arguments and the Z adjustments stay exactly as they are, so I only touch the call target. I should still check that the qualified name compiles in the Heads module. I also need to search the remaining Heads partials for bare SetPosition calls. A build is the main check, with perhaps a quick placement comparison of one head before and after.